When writing a table to a stream fails partway (for example, the target stream runs out of room), the write method still reports success. It also leaves the table's X and Y at zero. Callers need a non-zero result on failure and the original position kept, so they can detect the problem and carry on.

Right now the method sets ret to 0. It saves oldX and oldY inside the try and then zeroes X and Y, so the root's own position doesn't shift the accumulated symbol offsets. Per the comment, the position is put back only after the writer is closed. The catch block is empty. Any exception thrown while writing therefore skips that restore, leaves the table at (0,0), and still returns 0. I'll move the saving of oldX and oldY to before the try so the catch can see them. In the catch I'll set ret to -1 and restore X and Y. I'm restoring in the catch rather than the finally because on the success path the restore already happens at a specific point relative to closing the writer, and I don't want to disturb that ordering.

The caller that writes into a MemoryStream currently ignores the return value. It should return null when WriteTo reports a failure, rather than handing back a partial stream. For the test, I'll set X to 5 and write into a stream that only has room for the byte order mark. The test should assert that the result is -1 and that X is still 5 afterwards.